The free-spins result popup has three problems. When a respin round ends with free spins still pending, the popup is shown twice, and free-spins sharing fires on both closes instead of once per round. A spin response without free-spins info makes the popup throw. And the total win and spin count only appear after the rebuy offer finishes loading, so players can briefly see an empty popup, or never see the figures if that step fails. The goal is one share per round, no crash when free-spins info is missing, and the figures filled in as soon as the popup is displayed.

Right now the `View.Closed` handler shares whenever `sharing.freeSpins.enabled` is true. It pays no attention to whether this close is the one that leads into the second show after a respin. `OnClosePopup` handles that case: when the current response is `freeRespin`, has a `free` group and `_isSecondShow` is false, it calls `ShowPopupAfterRespin` and then sets `_isSecondShow`. So one respin-then-free round closes the popup twice and shares twice. Other popup controllers in the project have the same flaw and need the same correction, so the behaviour stays consistent.

The smallest fix is to also require `!_isSecondShow` in the sharing handler. This depends on handler order. `OnClosePopup` must run before the sharing lambda, so the flag is already true by the time the first close reaches the sharing check. I need to confirm where `OnClosePopup` is subscribed and that it comes before the sharing lambda. I also need to check how `_isSecondShow` is reset on the final close. If it is cleared inside `OnClosePopup` before the sharing handler runs, the second close shares exactly once. If it is never cleared, the last close of the sequence would not share either. That part needs a look. I prefer this over moving sharing into `OnClosePopup`, because it keeps the sharing concern separate and matches how the sibling controllers read.

For the crash: `OnClosePopup` and `ShowPopup` dereference `FreeSpinsInfo` directly. The code earlier in `ShowPopup` already tolerates a null there, so a response without it throws at `state = currentResponse.FreeSpinsInfo.Name`. Because `ShowPopup` is `async void`, that exception is unobserved by callers. I'll use `?.` at every first access: the respin check in `OnClosePopup`, the `state` assignment, and both `groupSwitched` checks, including the one that picks the mode. The right-hand sides of those `&&` chains keep plain access, which is fine because they only run once the left side has proven `FreeSpinsInfo` non-null. One edge remains. With free-spin mode on and no free-spins info, `state` is null and gets posted as a `ParamEvent<string>`. That no longer throws in this method, but I should check how the view's state machine treats a null parameter.

For ordering: `SetTotalWin` and `SetSpinsWin` currently run only after the rebuy block, which awaits product caching. The popup is displayed empty until that await finishes. If the await faults, the figures are never written at all. I'll move both calls right after `View.Display()`, next to `SetWinNode`, in `ShowPopup` and in `ShowPopupAfterRespin`. The `freeRespin` animated-count branch stays the same. Win-line clearing and `SetMode` stay after the await. The mode legitimately depends on nothing the rebuy changes, but moving it would be a separate decision. I'll update the doc comment on `ShowPopup` to say the total and spin count are set before the caching await and the mode after the rebuy offer resolves. I'll also drop the comments that described the old double-sharing and null-dereference behaviour.

I'm not restructuring `async void` into a Task-returning method. Callers go through event handlers, and that change would ripple much further than this fix needs.

Tests should cover four things. First, with sharing enabled, a `freeRespin` response that has a `free` group shares zero times on the first close and once on the second. Second, a plain free-spins close shares once. Third, `ShowPopup` with a null `FreeSpinsInfo` displays without throwing, and `OnClosePopup` with a null `FreeSpinsInfo` goes down the normal resume path. Fourth, with the rebuy product caching held pending, `SetTotalWin` (animated only for `freeRespin`) and `SetSpinsWin` have already been called, while `SetMode` has not.